Many generated string getters, including the Title and Description getters of the buffs nested in UltimateTallNut, hand their native result to IL2CPP.TalreZoringToManaged. The name is unclear, and it probably is not the conversion routine the IL2CPP interop class actually provides, so these getters may not build or may not return the right text. Every such getter should turn the native string into a managed string through the runtime's standard IL2CPP string conversion. Buff titles, descriptions, level names and similar text shown to players depend on this working the same way everywhere.

Each affected getter in this file works the same way today. It looks up the virtual method with il2cpp_object_get_virtual_method on base.Pointer, calls il2cpp_runtime_invoke with no arguments, and passes the exception out-pointer to Il2CppException.RaiseExceptionIfNecessary. Only then does it hand the returned IntPtr to IL2CPP.TalreZoringToManaged. In this file that covers a getter near the top and the Title and Description getters of UltimateTallNut.HolographicBuff and UltimateTallNut.SuperBuff. The invocation and the exception check are fine. The trouble is the final call, whose name is unclear and probably does not match the interop API's string helper, Il2CppStringToManaged.

I will change every call site to use IL2CPP.Il2CppStringToManaged directly. Another option would be a TalreZoringToManaged method that just forwards to the real helper. That would keep the unclear name in use and give every string getter an extra layer. Calling the real helper by name keeps these getters consistent with the rest of the interop code and with what readers expect.

Behaviour around the call stays the same. The exception check still runs before conversion, so a failed call throws and never reads a meaningless pointer. Comments in other affected files say that a zero native pointer comes back as null and that each read makes a fresh managed copy. I should confirm Il2CppStringToManaged actually behaves that way before relying on it. The WebsocketInfo getter differs from the rest: it reads a field pointer through il2cpp_field_get_offset and dereferences it, but it needs the same replacement. The same edit applies across many other types, including BaseDebuff and BaseBuff variants, InvestBuffData variants, level data classes, strategies and configs. I will search the whole project afterwards so that no TalreZoringToManaged reference is left, and then check that the build succeeds.

A test should call one of these getters, for example SuperBuff's Title, and pin down three things. A valid native string comes back with the same contents. A zero native result gives null. A native exception is raised as Il2CppException before any conversion is attempted.